The generator tests for Java properties and .NET resx output only check the written text, such as exact lines, escape sequences and XML nodes. They never show that the files can be loaded back into the application. A file that looks right can still fail to round-trip through the importers, and an assertion on literal text breaks on harmless formatting changes. The tests should prove that what the generator writes for a bundle and language is read back by the matching importer with the same values. This includes the value filled in from the default language when a translation is missing.

Right now the Java test calls ResourceGenerator.GenerateJava and then checks lines of the .properties files: the escaped `Caf\u00e9 & th\u00e9`, the farewell line copied from the default language, and that XUL.properties equals the en-GB file. The .NET test loads JavaScript.fr-FR.resx with XDocument, checks the resmimetype header, and digs the greeting and farewell values and the greeting comment out of the data nodes. It also reads the single data value of XUL.fr-FR.resx and XUL.resx. Both tests pin the on-disk shape. Neither tests what matters to a user, which is that an export can be imported again.

I want each test to feed the output folder to the real importer and assert on the rows that come back. Text comparison alone can pass while the importer mis-parses the escaping or the file naming. WinImport hands the importers a dictionary of file name to file text, so I build exactly that from Directory.GetFiles, keyed by Path.GetFileName and valued by File.ReadAllText. A small static helper, ReadBack, does this. It creates a fresh SQLite TestDatabase and a new application named "Copy" through NewApplication, and runs an import callback. It then pulls the rows with RenreNorDAL.GetResources over all bundles of that copy for the test's Languages. The rows are keyed as "bundlename/elementname" so an assertion reads as `read["XUL/title"]["fr-FR"]`. Passing the import as a callback lets one helper serve both PropertiesResourceImporter.Import and ResxResourceImporter.Import, which take different flag lists. I pass a no-op logger and null for the trailing argument. I still need to check that the boolean flags mean what I expect in each importer, especially the extra one on the resx side.

One edge case is calling TestDatabase.Create a second time inside a test. I should check that this gives a clean database and does not clash with the state the test class set up for the source app. The generation has already happened by then, so losing the source data is fine. Another edge case is the neutral files, XUL.properties and XUL.resx. The importers may treat them as the default language or skip them. In the Java test I keep the assertion that the neutral file equals the en-GB one, so I don't depend on that. In the resx test I only assert that XUL.resx exists, and I read en-GB from the row itself.

I keep the low-level checks that still carry meaning. The fr-FR properties lines stay, including the \u escape, because the escaping format is a contract. The resmimetype header check stays, since a wrong header matters to other resx readers. I drop the direct XML extraction of values and the GreetingComment comparison, because the round trip now covers the values. Whether the importer carries comments through is a separate question I'm not asserting here.

Both tests should pin down specific values. The accented "Café & thé" must survive the round trip in both formats. "Bonjour" must come back as the French greeting. "Goodbye" must come back under fr-FR for farewell, which shows the gap was filled from the default when the files were written. In the resx test, "Coffee & tea" must come back under en-GB. I rename the tests to say what they now prove: JavaPropertiesAreReadBackByThePropertiesImporter and ResxFilesAreReadBackByTheResxImporter.

Nothing outside this test file needs to change, as long as the importers and the DAL calls are reachable from the test project with the signatures I'm using. That is worth confirming before running.